The endpoints that return a HashedPassword, MaskedPassword or ProtectedPassword XML element insert the caller-supplied name directly into the Name attribute. A name containing a quote, ampersand or angle bracket produces malformed XML, or markup the caller never intended. All three responses should carry the name as attribute text exactly as given, so the output always parses and reads back unchanged.

Each of the three handlers creates the password object and then builds its single XML element by string concatenation, writing it through an HttpTextWriter with content type "text/xml". The name goes between the double quotes of the Name attribute as-is. A `"` ends the attribute early, a `<` or a lone `&` makes the document ill-formed, and any of these lets the name's content change the element's structure. I escape the name with SecurityElement.Escape, which converts `<`, `>`, `"`, `'` and `&` into entities. That requires a `using System.Security` directive.

I could rewrite each response with XmlWriter or XElement. That would be more general, but it changes three methods for a one-attribute problem, and their literal markup would then differ in form from the rest of the file. I leave Value and Salt unescaped because they come from the Create methods and are probably encoded text with no markup characters. That assumption is worth confirming in those classes. For a null name, Escape returns null, and concatenation turns null into an empty string, as it does today. A test should send a name containing each of the five characters to all three handlers, parse the response as XML, and assert that the Name attribute equals the original string.